The help-hinting toggle on the ribbon does not survive a restart. Whatever the user chooses, hinting comes back in its default state on the next launch. The choice should be remembered in the user's settings and restored when the application starts, so it does not have to be set again every session.

Right now the ribbon toggle's OnChecked and OnUnchecked overrides only call the base handler and HelpLabel.ToggleHelpLabelHinting with true or false. Nothing writes that state anywhere, so it is lost when the app closes. SettingsManager.Current already exposes GeneralSettings. I plan to keep a HelpHinting flag there and call SaveChanges from both handlers through one small static helper, so the two paths stay alike. The helper returns early when the stored value already matches. That check probably matters: when startup or binding sets IsChecked from the saved value, the check/uncheck events may fire again, and without it I would write the settings file for no reason.

Saving alone is not enough. The startup task that calls SettingsManager.Initialize also has to call HelpLabel.ToggleHelpLabelHinting with the stored value right after initialization. The HelpHinting property needs to exist on GeneralSettings, and its default needs a look so it matches today's behaviour. I also need to check whether the toggle's IsChecked gets synced to the restored state. A test should pin down three things: toggling persists the value, toggling to the same value does not call SaveChanges, and startup applies the stored flag.